The deck rebuild routine in the Schedule namespace writes its progress messages by calling Append through an explicit Log qualifier. This covers removing incorrect items, the counts of removed and inserted media items and packets, and the InPacket update. That qualifier no longer matches how logging is reached in this code, so these calls break or stand out from the rest of the project. The rebuild should write exactly the same progress messages, in the same order, through the logging entry point the surrounding code already uses, with no change to the database work.

The routine rebuilds a deck for one station and item type in stages. First it deletes positive media deck rows that have no category attribute with a matching index and number. It also deletes rows whose scheduling type 1 value is 1. Then it removes media packets and removes media items that sit inside packets. After that it inserts missing media items and missing packets, and finally it rewrites MediaAttributes.InPacket. Before the removals and before each insert or update stage it writes a heading line such as "Removing any incorrect items" or "Updating MediaAttributes.InPacket values". After each ExecuteNonQueryRetryAsync call it builds logMessage from numRecords and writes that too. All of these writes go through Log.Append.

The problem is only how those writes are reached. Each call names Log explicitly, but the logging routine is probably now reachable as a plain Append from this scope. That could come from an import or a module-level member. A Log-qualified call then either fails to resolve or goes a different way from every other logging call nearby. I still need to check which Append the unqualified name binds to here. It must be the same logging sink, not some unrelated Append, such as one on a StringBuilder, a collection, or the containing type. If the name is ambiguous, the compiler should say so, and I'd rather get that error than have the call bind silently to the wrong thing.

I'm making the change as a straight replacement of the qualified call with the unqualified one. I'm leaving the message text exactly as it is. That includes the wording differences between the stages. Some wrap the count in quotes, as in "Inserted '{numRecords}' Media Packets into Deck", and others don't. Some use "Inserted {numRecords} Media Items into Deck" with different capitalisation. Anyone reading existing logs may rely on those strings, and cleaning them up is a separate job. I'm also not adding a local wrapper or an alias for Log. That would add a second path to the same sink when the code around it already calls Append directly.

On edge cases: the control flow does not change. Each Catch still calls ReportError with the same resource string and silentMode, and still returns False. The comment notes that returning early skips every later step, including clearing the rebuild flag, and that stays true. The logging calls are never inside the Catch blocks, so a failed query still logs nothing about counts for that stage. The heading lines are written before the Try blocks, so a failing stage still leaves its heading in the log. numRecords is declared with Dim inside the first Try blocks and assigned without Dim in the later ones. None of that depends on the logging call.

Other parts of the project probably make the same Log.Append calls, and they should get the same treatment so the codebase is consistent. I'll search for remaining Log.Append uses and decide on each. I also need to confirm that the import or module giving the unqualified Append is available in this file's namespace. Otherwise this file won't compile.

A test should pin down that a full successful rebuild writes the same sequence of lines as before. That means each heading followed by its count line, with the exact strings, including the quoted counts for inserted packets and updated InPacket values. A second case should force one stage's query to throw. It should check that ReportError is called, that the routine returns False, and that no count lines from later stages are written. That shows the early return still cuts logging off at the failing stage.